The enum for account-number length limits has different member names across the code. The money-transfer bank validation refers to FixedLength and RangeOfLength, and the Android screens refer to Fixed. All of these should use one set of names, Exact and Range, so the project builds and bank-account length checks and messages keep behaving as before.

The account-number validation in the money-transfer view model reads SelectedBankDetails.AccountNumberLengthLimitType, a nullable enum. When the value is FixedLength, it checks the input length after stripping spaces against the allowed lengths in AccountNumberLimits. When the value is RangeOfLength, it checks against a range built from the same list. The enum has been moved to Exact and Range. The two Android screens, the beneficiary bank-account activity and the validation-message view, also need to compare against Exact instead of Fixed. I'm renaming each reference to match.

I'm only renaming the members, not changing how any comparison works. The GetValueOrDefault-and-HasValue pattern stays, and a null type still falls through both branches. The comments inside these blocks still say "FixedLength", so I'd update them to "Exact" to avoid confusion. Any other references to the old names and any serialized or API values mapped to this enum still need a look, because the names may be bound to server data. Tests should check that an Exact bank accepts only lengths listed in AccountNumberLimits, that a Range bank accepts lengths between its bounds, and that a null limit type triggers neither branch.